The range slider's selection gets out of step with its bounds and with the thumbs. When RangeStart moves up past both selected values, or RangeEnd moves down below both, the selection should collapse onto the new bound. Instead, one end of the selection can end up at a stale value. Also, when the user drags the whole selected span, the second thumb moves on screen but the matching Minimum or Maximum value does not seem to follow properly. Both selected values should always stay inside the range and match what the thumbs show.

In the RangeStart setter, the new start is capped at rangeEnd and then the selection is clamped. Minimum is raised to rangeStart first, and Maximum after it. If both values sit below the new start, Minimum is assigned a value above the current Maximum. The Minimum setter probably coerces against Maximum, so Minimum would stop at the old Maximum. Maximum is then raised, but Minimum is left short of rangeStart. The RangeEnd setter has the mirror problem. It lowers Maximum below a Minimum that is still higher, then lowers Minimum. The fix is to move the outer bound out of the way first: raise Maximum before Minimum when the start grows, and lower Minimum before Maximum when the end shrinks. That way neither assignment is ever pushed past its partner. I should confirm how the Minimum and Maximum setters coerce, because the ordering only matters if they clamp against each other.

In the span-drag path, the grabbed thumb is moved with MoveThumbTo. The other thumb is then shifted with MoveThumbBy using the same delta. That probably shifts only the thumb and skips the Minimum/Maximum property, so its clamping and change notification are bypassed. I would rather add the delta to Maximum (or Minimum) directly. The property setter is then the single place that clamps and updates the thumb. The LowerThumb assignment afterwards stays as it is.

Tests should set a selection, then move RangeStart above both values and check that Minimum and Maximum both equal the new start. The reverse case should move RangeEnd below both values. A drag test should check that both values shift by the same delta, and that they stay clamped when the span hits either bound.